Several of the client's integration test classes each carry their own private helpers. These cover clicking a UI button, waiting for the next notification of a given name and returning its content, and reading the room-card count. The copies have already drifted: one room-card helper discards the notification content, while the others return it. The hall screen tests, the hall module tests and the hall record tests should all rely on one shared set of these behaviours offered by the client fixture they already use. The tests themselves should not change. New tests should then not need to paste the helpers again.

Today the hall screen test class defines a static `Click(Component)` that sends "OnClick" to the button's game object. It also defines an instance `WaitNotification(name, send)`. That method registers a `ControllerHandler` with `MessageController.Instance`, runs `send`, steps the client until the handler fires, unregisters the handler and returns `n.Content`. The hall module test class carries an identical `WaitNotification` plus a `RoomCards()` that hand-rolls the same wait on "SICU" before reading item 5009001 from `BackPackModule`. The hall record tests have their own variant as well. The code is the same each time, and the only reason it lives in the test classes is that the fixture did not offer it.

The fix I want is to move these onto `ClientFixture`: `Click`, `WaitNotification`, and `RoomCards` built on top of `WaitNotification("SICU", ...)`. Every test already holds `mClient`, so putting the helpers there needs no new base class or static utility. A shared abstract test base would also work, but it would tie the helpers to inheritance. The fixture is already the object that owns `StepUntil`, and `WaitNotification` needs `StepUntil` anyway. While I'm in the fixture, the record tests also want a `StepUntil` overload that polls a `RawPlayer` each frame, and a `WaitHall` helper. Those belong to the same consolidation.

In this file the work is mechanical. I delete the two private helpers and rewrite each call as `mClient.Click(...)` or `mClient.WaitNotification(...)`. Once `Click` no longer takes a `Component` here, `using UnityEngine;` is probably unused, so I drop it. The file still uses `Action` indirectly only through the fixture's signature, and that is worth a compile check. The hall module and hall record classes get the same treatment. In the record tests, their local `Until` helper gives way to `mClient.StepUntil(owner, ...)`.

There are a couple of edge cases to keep. `WaitNotification` must register the handler before calling `send`, because the notification can arrive during the send itself, for example the synchronous `Assert.Null(other.GetOtherPlayerData(...))` path in the hall module tests. It must also remove the handler afterwards so later tests sharing the fixture don't get stray callbacks. It keeps passing `what: name` so timeouts say which notification never came. Because the fixture is shared across tests, a handler left registered after a failed wait would leak into later tests. The original helpers had the same behaviour, so this isn't a regression, but it's worth noting.

No new test is needed, since the existing tests are the check. The share test should still see 13001002 through the shared `WaitNotification`. The invite, notice and profile flows should behave the same through `mClient.Click`. In the hall module tests the mail-reward and alipay tests should still compare room-card counts taken before and after through `mClient.RoomCards()`. If all of these pass unchanged, the move preserved the behaviour.